The customer-entry autocomplete on Form56 (cell, work and city fields) and lookups on many other forms cannot open the application's SQLite database. Every connection string still carries a placeholder password that does not match the real database password. Lookups, grids, receipts and lists should load data from the existing database again, and every form should use the same working password.

Right now, each Text5, Text7 and Text8 completion handler in Form56 rebuilds the shared SQLConnectionString from dbpath with a literal placeholder, YOUR_DB_PASSWORD, in the Password part. It then opens a SQLiteConnection and runs a LIKE query against Customer. The database file is protected with a different password, so the open call probably fails and no suggestion ever fills in. The same placeholder appears wherever the string is rebuilt: Form2, Form5, Form13, Form15, Form16, Form21, Form22, Form63, and the Text3 handler in Form56. I put the real password into each of those places too.

Because SQLConnectionString is shared and several forms note that later code reuses whatever was last assigned, consistency matters more than any single spot. One missed placeholder would break its own query. Code that runs afterward and reuses the last value might then fail depending on click order. Since the string is built in so many places, moving it into one helper is an option. I keep the existing inline pattern to make a narrow fix, and I search the project for any leftover placeholder. For a check, open a real database and type a prefix into the cell, work and city fields. Each should complete from a matching Customer row. Then load the employee list, register list, waitlist and a receipt, and confirm none of them fails to connect.